The simulated detection unit in the test fixture only answers on the "public" community. I need a second simulated device that holds fewer files than the library asks for, and array numbers with more than one digit. That is how I can cover the library's handling of short tables and OID matching on real SNMP traffic.

Today the Device constructor copies exactly one file, Device/public.snmprec, from the test output folder into its temp data directory. It then opens that directory to everyone with chmod and points snmpsim at it. snmpsim probably maps each .snmprec file name to a community, so any other recording I add under Device is never served. I want a "fewfiles" community whose file table is shorter than the number of rows the library requests. That lets me pin down the fix that stops the row loop at row 1, and the early return when a Get or GetNext yields null.

I could add a second explicit File.Copy. Copying every file in the Device folder is simpler, and new communities then need no fixture edit. Directory.GetFiles is not recursive, and the chmod on the whole directory still covers every copied file. Anything else placed in that folder would be copied too, which should be harmless. I still need to check that the project copies the new recording to the output directory.

Tests should check that "fewfiles" returns only 1.3 and 1.1. On public, array 11 should now appear in the indexes and in the asset requests, and it must not be confused with array 1 through suffix matching.